Several forms and panels reach the shared document object in different ways. Some write this.Document, some base.Document, and some plain Document, and the styles are mixed within a single method. In the rover settings code, GetViewData writes the environment settings through this.Document and then, a few lines later, the GPS command settings through plain Document. The mix makes the code harder to read and search, and it suggests a distinction that does not exist. The goal is a single, uniform way of referring to the document across these views, with no change in behaviour.

The rover settings view reads and writes the shared document in two places. Initialize fills cbRefType from Document.Analyzer.SupportRefType, sets cbIsUsingGlonassRef from the GLONASS flag, and forces CMR when GpsMsg is MagellanData. It then loads the saved cutoff, GLONASS, GGA flag and GGA interval from EnvironmentSet.OemRoverSet. GetViewData writes those fields back and then sets GpsProperty.IsBase to false. The first group of statements uses this.Document and the rest use bare Document, even though both resolve to the same member.

No bug lies behind this. The cause is inconsistent style. The base-station view has the same mix, as do the GPS-point form and the form that builds X/Y from three GPS fixes. That last form writes base.Document, which also reads as if it meant something different even though it is the inherited member. A reader cannot tell at a glance whether the qualifiers carry meaning. Searching for document access also misses lines depending on which prefix was used.

I will use bare Document everywhere. It is already the majority form in the lower halves of these methods, and it is the shortest. Adding this. to the unqualified uses would also make things consistent, but it adds noise to many lines and goes against where most of the code already is. The base. form matters only when a derived class hides or overrides the member. I should check that none of these view classes declares its own Document field, property or local. If one did, dropping this. or base. would quietly bind to something else. Probably none does, since unqualified uses already sit beside the qualified ones in the same methods. I will still look at each class's declarations and at method parameters before editing. I will leave this. on control fields such as this.cbRefType in the base-station view alone. That is a separate question, and touching it would only widen the change.

The behaviour must not move at all. The chained assignment to cbIsUsingGlonassRef.Enabled and .Checked stays as it is. So does the later override of Checked from the saved setting. The int.Parse calls keep throwing on non-numeric text, just as before. The base view's fallback to a cutoff of 10 for empty text is untouched. I also have to be careful with lines that carry trailing whitespace or odd layout, such as the open-file handler that has its if on the same line as the SelectFile call. I should edit only the qualifier there and not reflow the code, so the change stays easy to review.

The same cleanup applies to the other views that touch the document: the base-station settings, the GPS point capture, the seven-parameter file save and open, and the three-point GPS buttons. There are probably more elsewhere, and a project-wide search for this.Document and base.Document will find them. Generated designer code should probably stay as it is.

The code compiling is the main check. A test should confirm that Initialize and GetViewData round-trip the rover settings unchanged. That means RefType_Out, ecutoff, IsUsingGlonass, GgaNeed and GgaInterval all come back the same, and IsBase ends up false. A Magellan data source should still select CMR. For the base view, IsBase should end up true and an empty cutoff should still store 10.